The "Best-selling items" custom report template counts purchase orders as if they were sales. If I record a purchase order for an item, that item's sold quantity and revenue in the report go up. Sales templates should count only the operation types they are meant for. Right now these rankings and totals are inflated by stock that was ordered, not sold.

In the Warehouse.Data data-field enum, ReportValueOperationType is a separate member with its own value, distinct from OperationType. My guess is that report templates filter on ReportValueOperationType, while the code that turns a field into a condition on the operations table's OperType column recognises only OperationType. If so, the filter on a template such as "Best-selling items" is silently dropped, and every operation type is aggregated, purchase orders included. I could teach each lookup and switch about the second field, but that spreads the same mapping to many places. Making ReportValueOperationType an alias, with the same value as OperationType, lets every existing path treat the two as one field with no extra code.

An alias has side effects I need to check. Any switch or dictionary that uses both names as separate keys will now fail to compile or throw. ToString and parsing on the shared value may return either name. Removing the member from the middle of the list also moves every later member's value down by one, so I need to look at whether any of these values are stored as integers, for example in saved report definitions. The test should insert a purchase order for an item and then assert that "Best-selling items" still shows that item's sales-only figures, with the purchase order's quantity and value left out.